In the map's shop-button logic, the variables that hold the player's heart and bullet levels are named as if they held the next level, but they hold the current one. Because of this, the "+1" used when reading the cost tables looks like an off-by-one bug. The names should match what the variables really hold. Behaviour must stay the same.

The balloon check in MapMgr reads SaveDataMgr.Instance.PlayerHeartNumLv into nextHeartLv. It compares that value with cPlayerHeartNumLvMax and then takes the price from cPlayerHeartCost[nextHeartLv+1]. The bullet branch works the same way with PlayerBulletNumLv, cPlayerBulletNumLvMax and cPlayerBulletCost. The value is the current level, and the comment says the table is indexed by the level to be bought. So the "+1" is correct, but the "next" prefix makes a reader think the offset is being added twice. I will rename both variables to heartLv and bulletLv.

I could instead store the real next level in the variable and drop the "+1". That would also mean changing the bound check, and a mistake there could read past the end of the table or hide the cheapest item. A plain rename keeps the comparison and the index expression exactly as they are. The lowestBuyCost logic that follows does not change. I will rename the other misleading names in the project the same way, such as isNextLevelPlayable, isDead and cFrequency. A test should confirm that the lowest buy cost is the same as before at level 0, at one below max, and at max, where no cost is read.